The interactive command console crashes with a stack overflow in long sessions, and it fails right away when input is piped or redirected and runs out, because it keeps re-reading an ended input. It should handle any number of commands without growing the stack, and return cleanly once console input ends. The banner should still appear only once.

Right now ProcessCommands prints the banner on the first call, then runs one queued command from _pending or parses one line from System.Console.ReadLine, and then calls itself. Each command adds a stack frame that is never released, so a long session eventually overflows the stack. Worse, once the input stream ends, ReadLine returns null every time. ParseAndRun treats that like an empty line, and the method recurses again, which quickly becomes unbounded recursion. Recursion is the cause, so I will turn the body into a while loop. The _bannerShown guard and the order of queued work before console input stay as they are.

At end of input I still pass the null to ParseAndRun, so the existing message appears once, as the comment says. Then I return instead of looping. Queued commands always drain before any read. A test should pipe a few lines, then EOF, and confirm the method returns, prints the banner once, and prints the end-of-input message once. It should also queue thousands of commands and confirm there is no stack overflow.